The code that synthesizes compiler-generated attribute arguments uses bare integer literals for enum values. This covers the security action, the compilation relaxations flag and the debugging modes. A related signature writer also writes a raw byte for the array element tag. Readers can't tell what 8, 2, 1 or 256 stand for without looking them up. Replace them with named values so the intent is readable and reviewable, and the emitted metadata stays exactly the same.

Right now the security-action constant passes a literal 8 into ConvertConstValue. BindCompilationRelaxationsAttributeArgs returns NewInt(8). The debuggable-attribute binding builds its modes as 2, ORed with 1 when GenerateDebugInfo is set and with 256 when Optimize is off. Nothing here is wrong at runtime. The trouble is that each number only means something if you already know the enum. The two 8s look identical but mean unrelated things: SecurityAction.RequestMinimum and CompilationRelaxations.NoStringInterning.

I'll cast the framework enum members to int: SecurityAction.RequestMinimum, CompilationRelaxations.NoStringInterning, and the DebuggableAttribute.DebuggingModes values IgnoreSymbolStoreSequencePoints (2), Default (1) and DisableOptimizations (256). That needs a System.Diagnostics using. I prefer this to local named constants. The framework enums are the authoritative definitions, and the cast keeps the value conversion through ConvertConstValue and the target type's UnderlyingType unchanged. SecurityAction is marked obsolete on newer frameworks, so the build may warn there; that needs a look.

The same cleanup applies to the custom-attribute writer, where 0x1D becomes ELEMENT_TYPE.SZARRAY. I'm assuming that enum has that member with the right value, and I'll check. A test should pin the exact integers: 8 for both the security action and the relaxations argument. The modes value should be 2, 3, 258 or 259 across the debug-info and optimize combinations, for example 259 with debug info on and optimization off. It should also confirm the array tag byte is still 0x1D.